Changing the "after a call" TV background choice twice in a row for a tenant that has no saved setting yet leaves that tenant with two "TVBackgroundAfterCall" parameters. Each tenant should end up with exactly one, holding the latest choice, so reading the setting stays unambiguous.

UpdateAfterCallImage looks up "TVBackgroundAfterCall" in the cached tenantParameters. If it finds the parameter, it updates that object in place. If it finds nothing, it builds a new parameter with the tenant id and value and saves it, but never puts it in the cache. The next selection in the after-call box repeats the cache lookup, again finds nothing, and creates a second parameter. Anything that reads the setting as a single value, such as the new editor test calling Single on the tenant parameters, then fails or picks an arbitrary one.

The smallest fix is to add the new item to tenantParameters right after building it, so later calls take the update path. Reloading the parameters from the service after every save would also work, but it adds a round trip and could drop other cached state. The comment above the lookup should describe the new behaviour. A test should pick ReadyImage and then KeepImage and check that exactly one parameter exists, with the value "KeepImage".